On Mono, the coordinate picker dialog does not close when OK is clicked with a valid template folder chosen. Cancel also fails to close it when nothing valid was chosen. Both buttons should close the dialog as they do under .NET, so the tool works on Mono.

The picker relies on a FormClosing handler, frmCoordinatePicker_FormClosing, that blocks closing while validInput is false. The OK click handler checks the template folder, shows a MsgBox if it is missing, and sets validInput. The Cancel handler sets validInput to true so the Cancel button's DialogResult can close the form. That ordering assumes the click handler runs before the close attempt. On Mono, FormClosing fires as soon as the button sets DialogResult, before our handler runs. The close is refused because validInput is still false, and nothing retries it.

The smallest fix is to set DialogResult again at the end of each handler: OK when validInput is true, Cancel unconditionally. That re-raises the close after validInput allows it. On .NET the form is probably already closing by then, so the extra assignment should be harmless, though I should confirm it. A test should check that OK with an invalid folder keeps the form open, and that OK with a valid folder and Cancel both close it with the right DialogResult.